When a wave is flagged as a boss, its spawned monster always uses prefab 5, whatever the wave's type. A boss-flagged wave of another type therefore looks different from the type the player was shown. Every wave should spawn the prefab of its own type.

Right now makeMonster takes the index into ResourceMNG.listPrefabMinion from (int)mType. If bBoss is set, it overrides that index with 5. The stats come from the type's rates, so they follow mType. A wave whose bBoss flag and mType disagree therefore gets its type's stats but prefab 5's body. The save loader, as the doc comment says, puts a boss on prefab 5, and presumably the Boss type's index is 5. That makes the override redundant for real boss-type waves and wrong for any other wave carrying the flag.

I'll drop the override and index purely by mType. I'll also reword the doc comment so it says the boss case falls out of the type. I won't change the bBoss flag itself, and whatever else reads it probably still needs a look. A test should check two things. A wave flagged bBoss whose type is not Boss should spawn its type's prefab. A Boss-type wave should still land on prefab 5.